The "no value" members of our enums are named inconsistently. The prop type enum and the drop direction enum each use their own spelling, and this probably differs from other enums in the project. Sentinel checks are therefore awkward to read and easy to mistype. I want one naming convention for the empty/none member, applied across the codebase, with no change in behaviour.

In this class the prop fields m_enumPropType and m_enumRewardPropType start as enumPROPTYPE.PropType_NONE. isCanMoveProp returns false when the prop type is that sentinel, and getRewardPropTag returns an empty string when the reward type is. The drop logic breaks out of its loop when dir equals enumDropDir.DropDir_None. These are all "nothing here" markers, but they use two spellings: NONE and None. The enum definitions are being renamed to use a _NULL suffix, so PropType_NULL and DropDir_NULL. Every use here has to follow, or the file stops compiling. That is the whole reason for the edit.

I'm renaming the members and keeping their values, rather than adding aliases, so that only one name stays in circulation. I should check that each renamed member keeps its underlying numeric value. Serialized data, saved levels or any integer casts probably rely on it, and that needs a look in the enum file. I also need to update the other files that reference the old names. A search for PropType_NONE and DropDir_None should come up empty afterward. A test should confirm that isCanMoveProp still returns false, and getRewardPropTag still returns an empty string, when both fields keep their defaults.